The module views' grid does not offer the table-specific actions users expect. Keys and cylinders cannot change status from the context menu, orders cannot be undone there, and user-defined sort and the sort and consolidation favourites are missing. The strip has no quick-find box. The order-undo dialog's title shows the order's general text rather than its number. Replace, order undo, user-defined sort, the favourites and the refused structure edit without the KeyLink right also have no end-to-end tests. These menu entries and the quick-find box should appear where they apply, and each of these jobs should be covered by tests.

Today the module view builds one fixed context menu for every table: new, copy, delete, save, find, replace, print, export, clipboard copy and select all. Its strip carries only the disabled buttons. The user cannot reach the jobs that only make sense for some tables. Status change applies to keys, cylinders and orders, and order undo applies only to orders. User-defined sort needs a table that allows it. The sort-favourite submenu only makes sense when favourites exist, and consolidation needs a table that can consolidate. I build the item list per table from `p_TblID`, `p_CanHaveUserDefSort`, `p_List_Sort_Favorite.Count` and `p_CanConsolidate`, and I keep the existing entries at the front and the clipboard and select-all pair at the end. The strip also gets the quick-find host.

Adding that host has a side effect on the tests. `MyTextBox_ToolStripFind` needs `InitClass` with its command, width, icons and strings, and the application's start-up normally calls it. The tests never run the start-up, so any test that opens a module view would now probably fail when the host is built. I could call `InitClass` in each test class's constructor, but that repeats itself and is easy to forget in the next class. A module initializer runs once per test assembly for every class, which matches what start-up does. The target framework probably lacks `ModuleInitializerAttribute`, so I declare an internal one in `System.Runtime.CompilerServices` so the compiler picks it up.

Two small corrections go with this. The order-undo title uses `order.p_Number` instead of `ToString()`, so the dialog names the order the user knows. `MyFldMain` becomes comparable by field ID. Consolidation favourites are built from lists of fields, and that code probably orders or compares them, so I still need to check where the comparison is used.

Most of the new tests drive `MyMainAction.OnAction` the way a user would, and the dialogs that open are answered through the existing `m_Answers` queue. Replace and order undo start a worker while the dialog is still open. The answer must wait for the worker before it closes the dialog, or the assertions would race it. I add a bounded wait that pumps `Application.DoEvents` and sleeps between checks. The limit keeps a stuck worker from hanging the run, and a timeout then shows up as a failed assertion.

The tests pin down the following. Replace writes "Basement" into the note of only the two selected keys, leaves the third key alone and leaves every description unchanged. Order undo puts the order and its keys back to projected and not protected. Moving the last key to the top in the user-defined sort dialog is kept in `p_SortKey` under ordinal order. Applying a sort favourite reorders the grid by note, descending, and stores that favourite as the user template's active sort. Consolidating on note and quantity gives "A:4" and "B:2", and restoring brings the three keys back. For the consolidation check I only count rows that have a `p_Rec`, because the grid probably holds other rows too.

The structure test first asserts that the current licence lacks the KeyLink right, so it cannot pass by accident. It then checks that pressing "new" on a structure item shows only the licence message and that no key is created. I don't go into the licence logic itself, since the test only needs to show the user-visible refusal.